In ComboProgress, the array that holds the gauge percent for each combo level has a misspelled, unclear name that says nothing about what it holds. Anyone reading SetGauge or the drain-sound check has to stop and decode it. Please give it a name that describes its contents, with the gauge's behaviour and sound logic left exactly as they are today.

The array is a private float field with five values: 16.7, 29.2, 41.6, 54.7 and 100. Per its summary, it is indexed by popCombo-1. Two places read it. One tweens gaugeImg's "Percent" property to the entry for the current combo. The other plays "combo_gaugedown" only when gaugeImg.Percent is strictly above entry 1 and strictly below 100. The name progassFloats looks like a misspelling of "progress" and only says the values are floats. The doc comment already calls them gauge percents, so I'll rename the field to gaugePercents and keep it in line with that comment. I'd rather rename than add more comments around the odd name. The values, the indexing and both comparisons stay untouched.

The field is private and is not a serialized public field, so nothing outside this class should refer to it. Even so, I'll search the project for any remaining reference and update it. Since this is a pure rename, a test only needs to confirm two things. The gauge still tweens to the same percent for combos 3 to 5. The drain sound still fires under the same strict bounds.